On the offers page, and on the similar store pages, several problems show up when shoppers add items to the cart or toggle the wishlist. The "Loading.." overlay can stay on screen when an order fails, when no order comes back, or when the device is offline. The cart and wishlist bounce animation can play on the wrong item. Products without attributes can break add-to-cart. A failed product load can leave the page refusing to load more. Service clients also appear to be left open after each call. Each action should leave the UI responsive and animate the item the user tapped.

Right now the cart tap handler starts `UserDialogs.Instance.ShowLoading("Loading..")` and then makes a chain of WCF-style async calls: a product lookup through a `ProductClient`, then `AddOrderAsync` on an `OrderClient` when no order exists yet, then `AddOrderItemAsync`. Several exits from that chain never dismiss the loading dialog. These are the branch that shows the order error through `DisplayAlert`, the branch where `args.Result` is null and we either send the user to log in or show a message, and the "Please Check Your Internet Connection" branch. The overlay stays up and blocks the page, and that alone explains most of the "app freezes" feel. I'll call `UserDialogs.Instance.HideLoading()` right before each of those alerts or confirms. I'll put the calls in those branches instead of one catch-all `finally`, because the success path keeps the dialog up while it continues into `AddOrderItemAsync`.

The animation problem comes from shared fields. The tap handlers animate `mycartImage` and `myWishListImage`, which are page fields. Tapping one product cell can therefore bounce whichever image was last assigned to those fields. For the cart, the fix is to animate `(CachedImage) sender` directly. The wishlist case is different, because the animation runs later in `ProductClientOnAddToWishlistCompleted` and `ProductClientOnRemoveFromWishlistCompleted`, which only get the client as sender. For that one I'll keep the field and assign `myWishListImage = (CachedImage) sender` in the tap handler, before branching on `InWishList`. This stays racy if two wishlist taps overlap, but it ties the animation to the most recent tap. It is a smaller improvement than rewiring the completion handlers to capture the image in a closure, but it has a smaller blast radius.

Next, `productDetails.Attributes.Count == 0` assumes the service always returns a list. If `Attributes` comes back null, that line throws inside the main-thread callback. I'll treat null the same as empty, so a product with no attributes goes down the direct-add path.

In `ProductClient_GetProductsCompleted`, the error branch stops `Indicator` but leaves `isBusy` set. After one failed page load, further paging is probably blocked because the guard still thinks a request is running. I need to confirm how `isBusy` is checked elsewhere. Clearing it alongside `Indicator.IsRunning = false` matches what the other branches presumably do.

For client lifetime, each completion handler (`AddOrderCompleted`, `AddOrderItemCompleted`, the product lookup, get-products, and both wishlist completions) gets `(sender as XClient)?.CloseAsync()` as its first statement. By the time the completed event fires the result is already in the event args, so closing the channel first is fine. The null-conditional cast keeps this harmless if the sender isn't the expected type. I'm not wrapping this in try/catch. CloseAsync reports through its own completion and shouldn't throw synchronously in normal cases, but that's worth keeping an eye on. The two Store pages have the same copy-pasted handlers, so they need the same HideLoading, sender-animation, wishlist-image and CloseAsync edits to keep behaviour consistent.

To test this, I'll simulate an order-service error, a null order result, and no connectivity, and check that the loading overlay disappears each time and the alert is usable. I'll return a product with null `Attributes` and check that add-to-cart proceeds without an exception. I'll tap the cart and wishlist icons on different cells and confirm the tapped icon is the one that animates. I'll force an error from get-products and verify that scrolling can trigger another load afterwards.